Overhead UI floats wrong. A bot's life bar can show while the player is far from it, and the merchant and gate labels don't sit over their objects on screen. A bot's life bar should appear only when the player is within about 1.5 units. The labels should centre horizontally above their NPC or portal, and vanish when those are behind the camera.

In the combat test, the bot whose position is tracked as `far` wanders near its spawn while the player stands 1.7 behind it. The loop only records how far the bot drifts, and nothing checks its life bar. That bar is a GameObject with a guiTexture, held in BotAI's non-public `goTexture` field. I read that field by reflection instead of adding a public accessor just for the test. Then on every quarter-second tick I assert the bar is not enabled once the bot is more than 1.55 from the player. The margin over 1.5 tolerates movement between ticks.

The game code that toggles the bar by distance still needs a look. So does the code that places the merchant, ancient and gate textures from WorldToScreenPoint. The bar and those labels should also be hidden when their anchor lies behind the camera. The merchant tests should pin the label's horizontal centre to the projected anchor.